The boar and the bat in the starting area hit like any other creature. A player never meets poison or blindness until much later, so the status effects and the cures for them, such as the anti-poison item, go untested in the opening map. The boar's attacks should poison the hero for 10 seconds. The bat's attacks should blind the hero for 5 seconds.

Right now the map setup spawns the Boar (Titano, SuperWild) and the Bat (Vampolos, Wild) through Npc and throws away what it returns. Their EnemyStatus keeps its default flags, so nothing marks them as poisoning or blinding. On the controller side, when an enemy's attack lands I plan to copy any positive poisonFlg, snareFlg or blindFlg onto the hero's poisonTimer, stunTimer or blindTimer, reading each flag as seconds. That code only acts on heroes and ignores pets. Once it exists, all the map has to do is set the flag values. I chain GetComponent<EnemyStatus>() onto the Npc call the same way the Cat's line chains AddComponent<NpcMovePoint>(). That keeps the setup inline and needs no new prefab or per-creature subclass.

Each new hit overwrites the timer rather than adding to it, so being hit repeatedly refreshes the effect and does not stack it. The test should walk to the Boar, tap it, and wait until poisonTimer becomes positive. Using StopDoku should then cut the timer by roughly one second. A hit from the Bat should set blindTimer and put up the Blind indicator.